The staff list's "在编人员" category comes up empty or wrong, and "其他人员" picks up people who are actually on establishment. ZBZT values are now stored as two-digit codes ('01', '02', ...), and the category filters need to match them so staff are counted correctly again.

Right now the ryCaption switch filters "在编人员" with STATES='1' and ZBZT in ('1','2'). "其他人员" is its complement: ZBZT null or not in ('1','2'). The establishment-status codes are now two-digit strings, so someone in post on establishment carries '01', not '1'. Under the current filter nobody matches "在编人员", and everyone with STATES='1' falls into "其他人员". The comparison is string equality in SQL, so the fix is to use '01' and '02' in both branches and update the comment to match. I'm not going to use trimming or numeric casting. The column holds codes, not numbers, and the two branches must stay exact complements so no one shows up in both lists or in neither. A null ZBZT still belongs to "其他人员". "减少人员" only looks at STATES='2' and doesn't change.

The test fixtures have to use the new codes too. p1 becomes '01', p2 becomes '03', and p3 becomes '01' with STATES='2'. The tab test should then pin one person in each category: p1 under 在编人员, p2 under 其他人员, and p3 under 减少人员 only. Other places in the project that compare ZBZT against the old single-digit values probably need a look as well.